The hex-grid coordinate conversion in `PuzzleToWorld` is hard to read. Its locals share names with the `sizeX`/`sizeY` fields, so you have to check whether each use is the raw field or the scaled value. It also contains an assignment that does nothing. This is part of a wider naming and redundancy cleanup. Tile positions must stay exactly as they are.

Right now `PuzzleToWorld` declares locals called `sizeX` and `sizeY` from `this.sizeX * this.tileScale` and `this.sizeY * this.tileScale`. From then on, every bare `sizeX`/`sizeY` in the method means the scaled cell size, and only the `this.` prefix marks the fields. That shadowing makes it easy to misread the column spacing or the half-cell lift of odd columns. It is also a trap for later edits, since dropping a `this.` would silently switch meaning.

The method also ends by setting `result.z` to 0. `result` starts as `Vector3.zero` and nothing in between touches z, so that assignment is dead.

I'll rename the locals to `cellWidth` and `cellHeight` and use them throughout both branches of the even/odd column logic. I'll also drop the z assignment.

I could instead rename the fields, but they are probably read elsewhere and may be set in the inspector, so renaming the locals is the smaller change. I could also inline the products, but the scaled size appears in several places, and a named local reads better.

I won't touch the arithmetic, including the quarter-cell offset for even widths. This pass changes no behavior.

A test should compare results for even and odd `_width`, and for even and odd `_x`, against the current outputs. It should also check that z is still 0.